The ECR setup doesn't fully carry through set_ECRSetup and get_ECRSetup. The XonXoff tenders come back, but the RCH_Onda tenders and PLU codes don't. Neither do the DataProcess PLU codes or the FpConnector path. Everything a user sets for an RCH Onda or DataProcess register should be kept and returned intact, so that these registers can be configured through the .NET wrapper.

Right now the conversion that builds the VB6 setup structure from the .NET ECRSetup (the With block that returns vb6SetUp) copies the COM settings and the XonXoff tenders. It copies nothing for RCH_Onda or DataProcess. So any values a caller puts into those sections are dropped before they reach the underlying component, and get_ECRSetup then reports them back empty. The fix is to extend that mapping with one assignment per field. For RCH_Onda that means PLU1–PLU3 and Tender1–Tender3. For DataProcess it means PLU1–PLU10 and pathFpConnector. This follows the per-field pattern the XonXoff tenders already use. On the VB6 side the member is spelled plu, not PLU; VB is case-insensitive, so this is harmless, but it's worth noticing. The reverse direction, from VB6 back to .NET, probably needs a look too, so the read side returns these fields as well.

The existing round-trip test in EcrTests sets the SAREMA_Extra_XonXoff model, COM3 and Tender1, then reads the setup back. I'll widen it to also set an RCH_Onda tender and PLU, a DataProcess PLU, and the FpConnector path. Each one should come back equal. I'm using different indices (Tender2, PLU1, PLU2) so a mix-up between fields would show. The existing assertions on the Seen message, the suggested setup and the firmware should still hold unchanged.